The mental effort calculator in our ThinkGear algorithms code is hard to read and review. Magic numbers are written in hex (feature numbers, the 56-second signal length), and nearly every local is named num, num2, numArray3 and so on. In places there are redundant nested parentheses and casts. Anyone checking the regression coefficients, the feature indices or the performance-efficiency normalization has to decode all of this first. Please make the code readable with meaningful names and plain decimal constants. Every result must stay numerically identical, because downstream scores depend on these values.

The class computes a mental effort index as a linear model over features taken from a 56-second window. It builds a feature vector called testin from bp_row_mean, three single slots, bp_activity, bp_mobility and bp_complexity, and takes the log10 of entries. It then picks three features by 1-based numbers in featurenum and combines them with th_coeff. new_CalculateMentalEffort does the same on a precomputed vector. The static helpers GetTotalEffort, GetVariability and GetPerformanceEfficiencyValues do trapezoidal integration, the coefficient of variation, and a min-max normalized F-measure-like efficiency score. The logic is sound, but it reads badly. featurenum is { 0x1d, 15, 20 }, mixing hex and decimal. siglen is 0x38 * samf. The array length is built in three steps (num8, num9, num10). The selected indices are num16..num18.

I want a pure readability pass with zero numeric drift. So I am renaming locals and not restructuring the algorithms. 0x1d becomes 29 and 0x38 becomes 56, which matches the 56 * fs the preprocessing code already writes in decimal. I collapse the three partial sums into one featureCount expression. It is the same sum: row-mean length plus three plus the three band-power lengths. The final formula becomes a direct return of th_coeff[0] + th_coeff[1] * testin[featureIndex1] + and so on. Multiplication binds tighter and addition stays left-associative, so the floating-point evaluation order is unchanged. I could fold the min/max scans in GetPerformanceEfficiencyValues into one loop or use LINQ Min/Max. That would be tidier, but it changes the code's shape more than I need, so I keep the four scans and only name them minFamiliarity, maxFamiliarity, minEffort and maxEffort.

The casts need care. In GetVariability I drop the (double) on indexes.Length and on (indexes.Length - 1). The numerator is already double, so the int divisor is promoted and the result is the same. In the efficiency formula, (double)num12 * numArray[i] becomes weight * normalizedFamiliarity[i]. An int times a double is still double arithmetic. (1 + weight) stays an int of value 2 multiplied into a double, as before. The efficiency loops reuse i in sibling for scopes, which C# allows because none of them nests inside another i.

Some edge cases keep their current behavior. GetVariability still divides by indexes.Length - 1. If all familiarity or all effort values are equal, the normalization divides by zero. The check that normalizedFamiliarity is 0.0 and normalizedEffort is 1.0 is still an exact double comparison. None of these is in scope for a pass that must not move outputs, so I leave them alone.

The familiarity calculator has the same structure, with featurenum { 25, 0x21, 0x11, 8, 0x1b }, the same 0x38 * samf, and the num8..num10 pattern. It should get the identical treatment: 33, 17, 27, and featureIndex1 through featureIndex5. The preprocessing and helper code also has vague names like m, result and dummy, and casts that do nothing, such as System.Convert.ToDouble on a value that is already double. Cleaning those in the same pass keeps the naming consistent across the algorithms namespace. Each of those edits needs the same check that no cast there actually changes integer versus floating-point arithmetic.

Tests should compare outputs before and after on fixed inputs, using exact equality and not a tolerance, since the change claims bitwise-identical results. They should feed CalculateMentalEffort a deterministic signal of at least 56 * samf samples and check new_CalculateMentalEffort on a known vector. That confirms indices 28, 14 and 19 are read after the log step. The tests should also cover GetTotalEffort, GetVariability and GetPerformanceEfficiencyValues, including the branch where normalized familiarity is 0 and normalized effort is 1. A length-mismatch input should still throw.